The analyze page's element type list and its "add new element" menu still filter project types on the old element category, so they ignore the RFP element types the project now uses. The menus come up empty or offer the wrong types. The Split command's icon also uses a relative image path that does not resolve reliably. Both lists should show the RFP element types, and the Split icon should load wherever the view is hosted.

The view model builds its element-type collection from App.Current.Project.Data.ElementTypes, keeping only types whose Category is DataTypeCategory.Element. The list of add-new commands filters the type group the same way. The project now keeps RFP elements separately: it has RfpElements, an RfpElementHistory and a DefaultRfpType. So the analyze page should offer the RFP category, and I switch both filters to DataTypeCategory.RfpElement. I keep the two filters matching so the type list and the add menu cannot drift apart. The settings namespace import no longer seems needed here, so I drop it. The compiler will tell me if something still depends on it.

The Split button's image is given as "images/Split.png". A relative URI like that resolves against whatever is loading it, which is probably why it breaks when the view lives in another assembly or window. I change it to a pack-style component path, "/DalsaBex.Meridian.Analysis;component/images/Split.png". That assumes the image is built as a resource in that assembly, which I still need to confirm. The other ImageCommandViewModel instances probably need the same check.

Tests should pin down a few cases. A project with both categories lists only RFP types in the type collection and in the add menu. A closed project still gives null. When enumeration fails, the add menu still falls back to the empty list.